The Knockout base page leaves navigation and user settings abstract, so every page deriving from it has to implement its own request resolution, page-key lookups (current page, current path, by full name, by short name, nearest), per-control user data and grid settings access. The example page just returns nulls and empty keys. Pages built on the base page should instead find their place in the navigation the ticket already carries, and should read and save the user's control settings per page context without writing their own plumbing. URLs, forwarding and history can stay with the application.

Right now KoBasePage builds the model tree, writes the initial JSON and scripts, dispatches AJAX requests, and hands out the ticket and the localisation store. Everything else sits in one abstract region: the BuildUrl overloads, forwarding and history, GetPageKey, GetPageKeyCustom, GetPageKeyNearest, currentPageKey, currentPathKey, UserData, getControlUserData, setControlUserData, saveControlUserData, getSettingsPageKey and GetGridEinstellungenWeb. The example page implements them as nulls, Guid.Empty, empty bodies or NotSupportedException throws. So a page on this base knows nothing about where it sits in the navigation, and control settings are never stored.

The navigation logic already exists as PageFramework over a Navigator built from the tblPageZuContext table. PageZuContext.FillContext puts that table in the ticket as "PageZuContextDataTable". I want a Framework property that builds a PageFramework once and caches it in the ticket under its type name, the same way the grid settings store keeps itself there. That way the navigation survives across requests without a static cache tied to the language or user. If the ticket has no table, I fall back to calling FillContext with Ticket.Sprache. If there is no ticket at all, Framework returns null and everything that depends on it has to cope with that. OnInit calls base.OnInit, then, if there is a framework, passes Framework.OnRequest(this) to a PageInitializer. That resolves ?path= or ?Page= and hands over the parameters the previous page left. Menus read Framework by reflection, so it has to be public.

currentPathKey and currentPageKey read the location of CurrentPageRequest and fall back to Guid.Empty when nothing resolved. That way a page without a ticket, or with an unknown path, still renders. GetPageKey, GetPageKeyCustom and GetPageKeyNearest map GetNext, GetNextCustom and getNearest onto the location key, or null. These three do use Framework without a null check, so calling them with no ticket will throw. Callers probably only reach them once a ticket exists, but that is worth a look. getSettingsPageKey treats the settings page as a short name and looks it up the way custom pages are looked up. I am choosing that over a separate lookup.

UserData is a BenutzereinstellungenWeb that is also kept in the ticket, so data set in one request can be saved in a later one. It does not check for a missing ticket, so it will fail without one. The get, set and save methods key the stored data by control ID and currentPathKey. GetGridEinstellungenWeb returns the GridEinstellungenWebObjectStore singleton. URL building, forwarding, history, dynRespondControl, loadPageControl and getPageParamQuery stay abstract. I also update the class summary and region names to say which parts the base page now owns.

Other files need to follow. The example page drops its stub overrides, since the members are no longer abstract, and its comment changes to say it has no URLs, forwarding or history. The example ticket has to carry a one-row navigation table for Example.aspx so the example page still resolves. In the tests, NavigationTests.NavTable becomes internal so the base-page tests can reuse it, and the Run helper gains an optional ticket parameter.

A test should use a mocked ticket backed by a dictionary that holds the navigation table, then run a GET with path set to the Detail key. It should assert that currentPathKey is Detail and that currentPageKey is that row's FK_Page. It should also check that GetPageKey("Start.aspx") finds the ancestor Start from Detail, and that an unknown page name gives null. Existing tests run without a ticket, which covers the null-Framework path through OnInit.